After the server is disarmed with the rearm button and another receipt is then sent, the new document under Mono takes the numbering of the receipt just printed and overwrites its record. Each document sent after a disarm should get the next progressive and numero and keep the earlier one intact, as it already does on .NET.

The form binds configura's counters (NumeratoreVal, LblNumeratore) and TimerVal through ConfiguraBindingSource. Disarming goes through AttivaServer(0), which changes ShowInTaskbar and so recreates the window handle. Under Mono, recreating the handle pushes every bound control back to the configura row as it was first loaded. That row never got the counter values written during printing, so the numerator rolls back and the next receipt reuses numero and IDScontrino. On .NET the controls keep their values. Rather than touch AttivaServer or the counting logic, I override OnHandleDestroyed on FrmTellaVik. When RecreatingHandle is set, it calls WriteValue on each binding first, so the row already holds the current values when Mono rebinds.

The test prints xonxoff01, then clicks BtuRearmServer. It sends xonxoff02 by way of BtuTuttiFile and selecting the file in LstFile. It then checks that the first scontrino row is unchanged and that the second row has numero and IDScontrino one higher and a null progressivo.